The missile model's smaller forward fins and its smoke trail borrow the missile's default length and radius for their sizes. The values happen to match, but they mean different things. Retuning the missile's default dimensions, which other code now relies on for the copied look, would silently resize the fins and the smoke trail. Those two should keep their own fixed sizes.

In the model builder, the two crossed forward fins at z 0.13 take their depth from DefaultRadius. The smoke trail's endWidth is set to DefaultLength, even though the comment beside it says the trail widens from 0.12 m to 0.9 m. Those constants describe the missile body, not a fin's thickness or how wide the smoke spreads. The match is only numeric. The copied-look code is about to start its Length and Radius from MissileModel.DefaultLength and DefaultRadius, replacing its 0.9 and 0.05. That makes the defaults more likely to be tuned, and anyone doing so would drag the fins and the trail along without meaning to.

I'll write the sizes directly: 0.05 for the forward fins' depth and 0.9 for the trail's end width. That matches the comment and how every other part here is sized, with plain literals like 0.26, 0.006 and 0.11. Adding separate named constants for two one-off values would add nothing. As long as the defaults still equal 0.9 and 0.05, which the copied-look starting values suggest, the rendered missile probably looks the same. A test should check that the forward fins' local scale z is 0.05 and the trail's endWidth is 0.9. Neither value should move when DefaultLength or DefaultRadius changes.